When a model is opened in VR from its card's viewer button, the secondary hand's radial menu shows the normal sequence preview menu. It should show the external viewer's menu instead, with its pages and cameras and a home entry that reloads the viewer. That way a user browsing a model gets the right controls.

In ViewPreview, the method that calls InitHeader, SetCurrentPoiEndPlayerSequencePopup and InitUI3DVRListPois ends by always calling SetUISecondaryHandForPreview on _secondaryHandMenuVR when that menu exists. It does this even when ControlerPreview.Instance.IsOpeningExternalViewer is true, so a model opened as an external viewer gets the step-oriented preview menu. There is a separate InitScene3DUIExternalViewer method. But this shared initialisation is what sets the secondary hand menu, so the smallest fix is to branch right there. When the preview was opened as an external viewer, it should call SetUISecondaryHandForExternalViewer, and otherwise keep the preview menu. The existing null check on _secondaryHandMenuVR stays around both branches.

I still need to confirm that SetUISecondaryHandForExternalViewer exists on the secondary hand menu and builds the pages-and-cameras page. A VR test should open a model from its card and check several things. Sandbox mode should be active and no step panel shown. The radial pages entry should list "Page 1 - Camera 1". Home should reload my3DplayerPreviewVR with the previous mode set to ExternalViewer.